In the manual livery extractor's flood fill, the seed colour's channels carry the wrong labels: the first byte of each pixel is called red, though the buffer probably stores blue first. The names should match the real byte order so nobody misreads or "fixes" the comparison.

The flood fill reads the seed from the pixel buffer at offsets 0, 1 and 2. It stores these in a named tuple as R, G and B. The mask test then compares px[o] with seed.R and px[o + 2] with seed.B. Because offset 0 is always compared with offset 0, the fill already works. Only the names are wrong: the pixels are probably stored blue-first, BGRA. Someone who trusts the labels could later swap offsets or add per-channel weighting on the wrong channel. So I relabel the tuple as B, G, R in buffer order and point each comparison at the matching name. I do not reorder the reads. That would only move the confusion into the indices.

Nothing else in this method needs to change. Alpha is still ignored. The tolerance check still uses the seed, not the neighbour. Marking on enqueue is untouched. I should check whether other code in this class makes the same red-first assumption about _work.Pixels. A test should pin the unchanged result: use a seed whose red and blue values differ, plus a neighbour that differs only in blue by just over the tolerance. The filled mask must be the same as before the relabel.